When a new brigade is added, a battalion slot whose combo box has nothing selected is treated as if a battalion had been chosen. The code then tries to create a battalion from an empty selection. That can produce a bogus battalion or an error. A slot with no selection should be handled the same way as a slot set to the blank first entry: no battalion is created for it. This applies to all five battalion slots, so leaving a box untouched never adds anything unexpected.

In the brigade creation routine, each of the five battalion combo boxes is checked with SelectedIndex <> 0. Index 0 is the blank entry that means "no battalion in this slot." If the user never picks anything, or the box is cleared, SelectedIndex is -1. That passes the <> 0 test, so the code goes on to call getBatType on CStr(cboBatN.SelectedItem), which is Nothing. It then builds a battalion with whatever numBatNameN holds. That is the cause: the check only rules out the blank entry, not the "nothing selected" state.

The simplest fix is to test SelectedIndex > 0 in each of the five checks. That treats -1 and 0 alike as an empty slot. I could force each box to index 0 when the form loads, but that only helps if nothing later resets it. The check at the point of use covers every path. I'll also reword the comment above the first block so it says that both the blank entry and no selection mean an empty slot. The five blocks are otherwise the same, and the change is the same in each.

Edge cases: all five boxes left unselected should yield a brigade with no battalions and no error, and a gap (slot 2 empty, slot 3 filled) should still create only slot 3. A test should pin down that a box at -1 creates no battalion and a box at 0 creates none either. A box at 1 or above should still create one linked to ParentID, with division set from m_Division.